Vent hole lists sorted by code ignore the chosen sort direction: choosing descending still gives ascending order. Codes that contain characters other than the plain digits 0–9 (full-width digits, for example) can also be split into numeric runs, so the number-aware ordering goes wrong. Separately, the check that decides whether a vent hole still matches its line footing group compares the stirrup against the wrong source, so a real stirrup difference can go unnoticed. Code sorting should follow the chosen direction and treat only 0–9 as digits, and the match check should compare the line footing's stirrup.

In the vent hole comparer's Compare, when CompareCode is set the code branch returns straight from m_CompareInfo.CompareInfo.Compare, and the comment says as much: SortOrder is never consulted there, so code sorting is always ascending. The position branch does use the sort order. I want code sorting to respect m_SortOrder too. The smallest change is to multiply both code-branch results, the padded numeric form and the plain form, by 1 when m_SortOrder is Ascending and -1 otherwise. A result of 0 stays 0, so codes that compare equal (including hiragana and katakana spellings, which the ja-JP options treat as the same) still tie in either direction. Any order other than Ascending, including None, comes out descending, so I should check that callers never pass None here.

The digit scan tests each character with Information.IsNumeric on a one-character substring. IsNumeric is broader than I want. It probably accepts full-width digits and maybe other characters that form a valid number on their own. These then join a run that is later turned into a number and padded with "0000". I'll test code1[i] and code2[i] against '0'..'9' directly, which keeps a run to the digits 0 to 9 and avoids building a substring for every character. How the run is converted to a number later still needs a look, but with ASCII-only runs it should be simple.

In the two matching routines that compare a vent hole with lfg field by field, every check reads from vh except the stirrup, which should come from the vent hole's LineFooting. Right now vh.Stirrup is compared with lfg.Stirrup. I'll switch both places to vh.LineFooting.Stirrup. I should confirm LineFooting cannot be null wherever these routines run, because the new access would throw where the old one did not.

Tests should cover four things. Sorting by code in descending order reverses the ascending result. Codes such as "A2" and "A10" still sort numerically in both directions. A code containing full-width digits is no longer split into a numeric run. Two codes equal under the kana-ignoring options still compare as 0. For the matching routines, a vent hole whose line footing stirrup differs from the group's must return false, and one whose stirrup matches must still pass.